Mail sent through the compose page, and the password-reminder mail from setup, show the account's footer as raw RTF markup instead of readable text. The footer is authored in the add-email-account window, which stores it as RTF, but the send paths pass that stored value straight into the message. Footers should appear as the plain text the user typed. Footers stored as plain text, or left empty, should still go out unchanged.

Right now `ComposeMailPage` fetches the footer with `mailAccountService.GetMailFooterText` and hands that string directly to `SendMail`. The setup screen that mails a forgotten password does the same thing. AddEmailAccountWindow saves the footer as RTF, so both paths put RTF control words into the message body. Both callers need the same conversion, so I'll add one public static helper on `ComposeMailPage` and call it from both places. Converting inside `SendMail` itself was an option, but `SendMail` reasonably expects ready-to-use text. It's also cleaner for callers to decide what they pass in.

For the conversion itself I'll use WPF: load the string into a `TextRange` over a fresh `FlowDocument` with `DataFormats.Rtf`, read back `Text`, and trim it. Trimming drops the trailing paragraph break that RTF loading adds. Older footers may be plain text, and a footer can be null or empty, so I'll only convert when the value starts with `{\rtf`. Anything else is returned as it is, which keeps plain and empty footers unchanged. I'm encoding the RTF as UTF-8 bytes for the stream. RTF is nominally ASCII with escapes, so that should be fine, but non-ASCII characters that the save path stores unescaped probably deserve a check. A test should pin three things: RTF input becomes its plain text, plain text passes through untouched, and null or empty input comes back as it was.